The UI windows read Position.ini and Functions.ini through an INI reader reached only by its fully qualified TalviVel name, and some files also import the TalviVel and Resources namespaces. The project should stop depending on that outside namespace and use an INI reader that the application itself owns, so the build no longer needs TalviVel. Every window must still read the same sections and keys with the same defaults. Layout, titles, translated strings and warning messages must look exactly as they do now. Missing INI files must still be handled the way they are today.

Right now every place that reads UI configuration builds its reader as TalviVel.GetIniFile, pointing at InitWindow.UiFolder plus Position.ini or Functions.ini. This window does that in many spots: the constructor reads the title from the PairingWindow section, loadWindowsParameter reads Background_Width and Background_Height with defaults 700 and 425, and there are LoadOtherWidget, LoadButtons, the State_Item_Selected button branch, the IP view layout using LeftOther and TopOther, the button-name lookup over PairingWindowButton entries, the device-type warning for types 4 and 10, the product name lookup, and the lost-connection message. Other windows follow the same pattern, and one of them has using TalviVel and using Resources at the top.

The need is to stop tying the project to the TalviVel namespace. The reader class keeps the name GetIniFile and the same surface: GetStrValue, GetIntValue and Dispose. So the callers only need to stop spelling out the namespace. I will make sure the class now sits where code in namespace DraveRia resolves it without a qualifier. Probably that means it lives in DraveRia itself, so no using line is needed in any of these files.

I could keep the qualified form by declaring the class under a TalviVel namespace inside the project, or add a using alias in each file. Either way the outside name lives on in every call site, and that is the thing being dropped. Writing plain GetIniFile is the smallest edit at each site and leaves no trace of the old namespace. Mixing approaches would also be risky: if using TalviVel stayed in a file while a GetIniFile also resolved from DraveRia, the compiler could report an ambiguous reference. That is one reason to remove the using TalviVel line in the file that has it. The using Resources line goes too; I still need to check that nothing in that file uses a type from Resources before relying on that.

Behavior has to stay exactly the same, so every section name, key and default value stays as written. Only the type name at the call sites changes. The existing guards stay as they are: the File.Exists checks before opening Functions.ini, and the explicit FunctionsIni.Dispose() after reading the product name. The try blocks in other windows that stop partway and keep earlier assignments also behave the same as long as the reader throws in the same cases, which I need to confirm for the new class. I should also check how the reader handles a missing file in the call sites here that skip the File.Exists check, such as loadWindowsParameter and LoadButtons.

Beyond this window, all the other windows that construct the reader need the same rename. That covers the startup logo and color code, the layout and resolution settings window, the setup discovery window, and the window with the lost-connect dialogs. The class itself and the project references need updating as well. I will then search the whole solution for any remaining TalviVel text so that no stray qualified name keeps the old reference alive.

A test should pin down that reading is unchanged. Given a sample Position.ini, the PairingWindow Background_Width should come back as the file's value, and as 700 when the key is absent. The Functions.ini Information Product key should default to nScreenShare. A missing Functions.ini should still skip the guarded branches without throwing. Building with the TalviVel reference removed shows that nothing depends on it anymore.